When a user discards an old draft report to start a fresh check-in, check-out or inspection, the draft report itself is removed, but the item conditions saved for it stay behind. Those orphaned conditions can then turn up as if they came from a previous inspection, which misleads anyone comparing states across reports. Discarding a draft should remove everything recorded for it. No trace of the draft should remain in later comparisons.

In each of the three places where the user chooses to start over from a draft, before check-in, check-out or inspection, the view model calls RepRepo.Delete on the report's UUID and then sends Messages.UpdateReports. Only the report row goes. The per-item condition records tied to the draft by ReportId are left in the IReportInventoryConditionRepository. Whatever looks up previous item states probably still finds them, so a discarded draft's notes and conditions leak into the next report.

I'll write one private helper that resolves the condition repository through ViewModelLocator. It collects the states whose ReportId matches the report's UUID, materialising the list before deleting each one, and then deletes the report. All three branches will call it, so the cleanup cannot drift between them. Resolving the repository inside the helper avoids adding a constructor dependency for something used only here. Whether photos attached to those conditions also need removing is something I still need to look at. A test should start a report, record an item condition, back out and discard the draft, then start again. It should check that the discarded draft's condition is not offered as a previous inspection, while conditions from a genuinely completed earlier report still show.